Signaling messages to peers sometimes vanish when several are sent at the same moment, for example when offers and ICE candidates for different peers go out together. The send to the signal-relay WebSocket fails silently under concurrent callers. Every message should be delivered even when several threads send at once, because lost signaling breaks peer connection setup.

Today the send path builds the outer signal JSON, encodes it, and calls SendAsync on the ClientWebSocket, blocking with GetAwaiter().GetResult(). ClientWebSocket permits only one outstanding send. When two threads call in together, one send can fault, and the surrounding catch swallows the exception. The message is gone and nothing reports it. The fix is to serialize the sends. I'm adding a private readonly lock object on the instance and wrapping the blocking SendAsync call in a lock on it.

A plain lock works here because the call is already synchronous: the thread holds the lock until the send completes, and no await crosses the lock. A SemaphoreSlim with async waiting would only pay off if this path became async, and that would change the API. JSON building and encoding stay outside the lock so the critical section stays small. The existing comment needs rewording. A test should fire many concurrent sends and assert that every message reaches the relay intact, with none dropped.